In the magazine-card transfer process, key presses reach the range and cancel-edit steps but never reach the document step. So keyboard handling inside the document step does nothing. Keys should also be forwarded to the document step, as they are for the other child steps.

Today `ProcessKeys` in this process forwards `sendKeyBack` to `TaskZakres` and `TaskOdwol_edycje` when they are non-null. It then returns false no matter what. The comment says outright that Dokument does not receive the keys here. That is why any key handling in `TaskDokument` is never run from this entry point. The sibling process for the wyp card has the same gap, so I'm adding the same forwarding there, ahead of `TaskGeneruj_MMPlus`.

I'll follow the existing pattern: a null-guarded call to `TaskDokument.ProcessKeys(sendKeyBack)`, placed before the other children so the document step sees keys first. I'm leaving the return value alone. The method still ignores child results and returns false, and I'm only dropping the outdated sentence from the comment. A test should check that a key sent to the process reaches the document step when it exists, that a null document step is skipped without error, and that the other children still receive the key.